The installer's public CREATE_DESKTOP_SHORTCUT routine is empty, so calling it does nothing, and the desktop-shortcut logic only exists inline at the end of the install. The desktop shortcut to the cash register program should be created through that routine, so it actually works wherever it is called.

Right now, when progress reaches 100 and the df checkbox is ticked, the form calls accesodirecto inline. That call makes a shortcut named "Fructus Caja Registradora" pointing at RUTASOFTWARE.Text plus \Software\inicio.exe, with the Software folder as its working directory. Meanwhile CREATE_DESKTOP_SHORTCUT is public but has an empty body, which is misleading to anyone who calls it. I'll move the accesodirecto call into that sub unchanged and have the completion branch call the sub. Keeping the arguments identical means the name, target and working directory stay the same. Writing the shortcut twice would risk the two copies drifting apart.

The guards stay where they are: progress must be at 100 on either bar, and df must be checked. Other callers of the sub, if there are any, probably still need a look, since they will now create a shortcut where before they did nothing. A test should run the wizard to the end with df checked and assert that "Fructus Caja Registradora.lnk" exists on the desktop. It should also confirm that no shortcut appears when df is unchecked.